The Medistar import fills insurance type, account type, gender and DMP identifier with values that do not match the current order model. A Medistar status of M, F or R (or card status 1, 3 or 5) should become member, family insured or pensioner, and a statutory patient should be a panel patient. A statutory card whose VKNR is "00000" or empty should become a private patient. Gender "X" should be diverse, and an unrecognised DMP code should read as unknown. Until this is fixed, imported orders reach the core with the wrong billing classification.

The import reads the Medistar drop file and fills an OrderPrepare. It sets the insurance type in two places. The first is the single-letter status field, where M, F and R map to OrderPrepareInsuranceType.Fee, Treatment and PVS and anything else maps to Undefined. The second is the card record, where type '1', '3' and '5' set the same three values and also set the account type to AccountCash. Later, if the account type is still Undefined, a fallback picks AccountPrivatePatient when BillingVKNR is "00000" or empty, or when the insurance type is Undefined. It picks AccountCash for the three statutory types. The Heilfürsorge check also forces AccountCash. Gender "X" becomes Gender.Other. A DMP code missing from InternalDmpIdentifiers.Map becomes InternalDmpIdentifier.NoDmp, and that value is assigned straight to order.Order.DmpIdentifier.

These names do not describe what Medistar sends. M is a member, F is a family insured person and R is a pensioner, and a statutory card means a panel patient, not a "cash account". The current order enums have members that say this directly: Member, FamilyInsurance, Pensioneer and Unknown for the insurance type, and PanelPatient, PrivatePatient and Unknown for the account type. Gender has Diverse. The DMP field on the order is a DmpIdentifier from fenlaNex.Core.Common.Order, so I need that using directive. I will move every assignment and comparison to those members and keep the branching exactly as it is. The conditions, the "00000"/empty VKNR check and the Heilfürsorge rule do not change. Only the target values change.

For the DMP I considered two ways to convert. One is to convert the internal identifier by name. The other is to keep the internal lookup table and cast (DmpIdentifier)internalDmpIdentifier. The cast changes the least code and keeps one table, but it is only correct if the numeric values of InternalDmpIdentifier and DmpIdentifier line up member for member. I still need to check both enums for that. The fallback for an unmapped code also changes from NoDmp to Unknown. Unknown is closer to the truth, because an unrecognised code is not the same as "no DMP", and Unknown must exist on InternalDmpIdentifier with a value that lines up under the cast.

There are edge cases in the fallback. It now compares against OrderPrepareAccountType.Unknown, so it still only fires when nothing set the account type earlier. A card type other than 1, 3 or 5 leaves both fields as they were, and the existing comment already says so. The default branch of the letter switch now produces Unknown, which sends the order down the private-patient path when the VKNR is not empty. That is the same behaviour as before, under a new name.

The command-line import builds OrderPrepare from the same enums, so its defaults need the same update. That means PrivatePatient, Member, Curative, EBM and an Unknown private tariff, so that Enum.TryParse fallbacks still compile and mean something. The configuration form for this importer is part of the same work. It exposes the import file and the option to auto-detect Heilfürsorge as a panel patient, which matches the new naming. Other readers of these enums probably need a look as well.

A test should drop a file with a patient record and a card record of type '1' and a known DMP code into a watched folder. It should assert that exactly one order arrives with InsuranceType Member, AccountType PanelPatient, the expected DmpIdentifier and the parsed VKNR, dates and name fields. It should also check that an unknown field is kept as an attachment and that the drop file is deleted afterwards. A second test should check that the command-line defaults give the new members when no arguments are passed.